Choosing Calibrate from the main menu opens a scene that is only an empty world. It shows no instructions and never finishes, so the player is stuck there. The calibration scene should show its instruction text. Once the phone has lain still for three seconds it should go back to the main menu, and moving the phone should start that wait over.

Right now the "Calibrate" scene is registered with the bare World builder. A test that only checks the level name passes, so the theory covering each main-menu item still treats Calibrate like any other item. Nothing puts text on screen, and nothing ever leaves the scene. I'll give Calibrate its own builder. It places a text label driven by a new TextManipulator kind that shows Val_String.getCalibrationscene(), and adds a behaviour that watches Input.gyro.attitude. That behaviour keeps a still-time counter. It resets the counter whenever the attitude changes and loads Mainmenu once the counter reaches three seconds. Resetting on change, rather than running one fixed timer, is what makes "lain still" mean anything.

The enum and TextManipulator also need their new branch. In the tests, Calibrate comes out of the item theory and gets its own fact. That fact checks the scene name and the text after two seconds. It then turns the gyro, runs two more seconds to confirm the scene has not changed yet, and after another 1.1 seconds asserts that Mainmenu is loaded.